Several private fields in the nesting form have names that contradict what they hold. cachedWidth, cachedHeight, cachedGapX and cachedGapY hold the mouse drag-box corners in screen pixels. currentTemplateName2 and currentGap hold the previous sheet's material name and thickness. The names should say what the fields mean, so the mouse selection and material-change code can be read without tracing every assignment.

Today the mouse-down handler stores the press position in cachedWidth and cachedHeight and copies it into cachedGapX and cachedGapY. The mouse-up handler overwrites cachedGapX and cachedGapY with the release point. It then compares the two pairs by exact equality to choose a point SELECTWINDOW or a box selection. So the "width/height/gap" names really mean drag start and drag end. In the same way, currentTemplateName2 and currentGap are compared against the sheet's material name and thickness to set sameMaterial, then overwritten. The cancel message box shows them as the previous pass's material. I'll rename them to dragStartX/Y, dragEndX/Y, lastMaterialName and lastMaterialThickness.

This is purely a rename. Types, order and every read and write stay the same. The ordering matters, because the sameMaterial comparison must still run before the overwrite. The comment naming the old fields needs updating. While I'm in here, I'll also give clearer names to the locals in BuildCutOrderPath and AddEntityToMaterial. Nothing behavioural should change. A test would pin down two things. First, a press and release at the same pixel still gives the single-point command, and any offset gives the box form. Second, consecutive sheets with the same material still count as sameMaterial.